The local API and device-pipe tests cover only ping, scanning and error handling. No test runs a real device job end to end: connecting a card on the contactless reader, getting device info, sending a command and seeing its packet come back, fetching Windows credentials, and disconnecting, whether over HTTP or over the pipe. Nor does any test check how pipe connections share scans or claim a device and give it up when they close. These paths are what the tray and other clients depend on, so they need coverage against the virtual card on the vpcd reader.

Right now this test class starts the program through WebApplicationFactory<Program> and posts Newtonsoft JSON to the serenity routes. Its route tests check ping after SetCommsMode, and a failing host switch next to a successful ReportUserActivity. The pipe tests check ping, a start/stop scan through the pipe, unknown actions, bad bodies, and closing a connection whose length prefix passes MaxFrameBytes. None of them puts a card on a reader. ConnectToDevice, GetDeviceInfo, SendCommand, CheckPackets, GetWindowsCredentials and DisconnectDevice never run through the host, and the pipe's per-connection ownership of scans and devices is never exercised.

To run real device jobs I'll use the VirtualCard from the Card project on the vpcd reader "Virtual PCD 00 00", the same way the new companion service tests do. I'll put the reader name in a constant and add a CardOnReader helper that sets ContactlessReader mode, starts scanning through the API, polls GetAvailableDevices until that reader appears, and then connects a card that holds a Windows password. Discovery is asynchronous, so I need a polling helper, Until, that checks a condition every 100 ms for up to 15 seconds. Fixed sleeps would either be flaky or slow the suite down. The card has to be disposed along with the factory, so Dispose gets a body. I also want a typed Call<T> for the pipe that asserts reply.ok and deserializes the body, which keeps the new tests short.

The HTTP job test connects with the discovery message and waits until TransactionAckStatus is at least zero, which means the handshake is done. It then checks that GetConnectedDevices lists the address as connected. Next it builds a SetTime packet via GetPacket, sends it, and polls CheckPackets until a packet unpacks to SetTime. For credentials I generate a 2048-bit RSA key and send its modulus, then decrypt the reply with OAEP-SHA256 and expect "win-pass". The test finishes by disconnecting and stopping the scan, and it checks through the service that neither is still active.

For the pipe there are two behaviours to pin down. The first is that scans are shared across connections. If two connections start scanning and one stops, the service must still report scanning. It should stop only after the second connection closes, and I'll wait for that with Until because the cleanup runs asynchronously on disconnect. The second is device claiming. A connection that connects a device becomes its owner, with DeviceOwner starting with "pipe:". That owner can send commands while another connection's send fails. When the owner closes, DeviceOwner returns to null and the other connection can send. Both behaviours depend on the server reacting to a closed connection, so the test disposes the client stream explicitly instead of relying on using.

The existing tests also need tidying. The old scan check in the first pipe test is now covered by the sharing test, so I'll drop it and fold the oversized-frame case into that test. It opens a second connection, writes a length prefix of MaxFrameBytes + 1, expects a null frame back, and then shows the first connection still answers ping. The ping route test becomes stricter, pinning name "Torsarex Companion", version from Common.BuildInfo.AssemblyVersion, and preferred mode ContactlessReader. The host-switch failure should contain "Unknown host" rather than just being non-empty. Post can use PostAsync directly, and OpenPipe can be static.

One edge case is that every test shares the vpcd reader, and xunit runs test classes in parallel. The new companion tests use the same reader, so these classes probably need to be in one collection, or at least not run at once. I still need to check that. Only one card is created per test and it is disposed in Dispose.